The match client has no way to tell which of a game's two players is the local one. Match code needs the two player IDs ordered with the local player first, so it can lay out each side and own entities consistently. An observer, who is neither player, should get the server's order.

This helper class in phoenix.match holds only a thin attribute accessor. Entities now carry an owning player ID, and the turn can pass to a player by account ID. Match code probably needs a stable "us versus them" order to place each side's entities and read the active player. Without a shared helper, each caller would sort the IDs its own way. I'm adding a static method that takes the player IDs and the local AccountID. It puts self first and the other player second when self is present. Otherwise it returns a copy in the server's order, so a caller can't change the input array.

Anything other than exactly two IDs, or a null array, is a contract error and throws an ArgumentException. It should not quietly yield a bad order. The method relies on AccountID equality working with Contains and !=, which still needs a look. Tests should cover self in either position, the observer case keeping the order and returning a new array, and a throw for null, one ID or three IDs.